Several UI screens still drive their state machine and open/close animations with bare integers. They check `IsStep(3)` for "stay" and call `SetTweenGroup(2)` to open and `SetTweenGroup(1)` to close. Readers have to guess what these numbers mean, and the checks can silently drift from the real step and tween definitions. Every such use should refer to the named step and tween group it intends, with no change in behaviour.

In this screen, `Close_` returns early unless `step_.IsStep(3)`, meaning close is only honoured once the window has finished opening and sits in the stay step. Two places call `SetTweenGroup(2)` to select the open tween: the open update, which first reactivates `goRoot_` and then plays, and the UI setup after `UIPlayTweenCtrlBase` is added. The close update calls `SetTweenGroup(1)` before playing. I will replace 3 with `(int)STEP.STAY`, 2 with `UIPlayTweenCtrlBase.GROUP_MODE.MODE_OPEN`, and 1 with `GROUP_MODE.MODE_CLOSE`. Close_ already assigns `(int)STEP.CLOSE`, so using the same enum for the guard is consistent. The tween controller should take the enum directly rather than a cast int. I am assuming `SetTweenGroup` accepts or overloads `GROUP_MODE`; I need to check that in `UIPlayTweenCtrlBase`.

The key risk is the mapping itself. `STEP.STAY` must equal 3, `MODE_OPEN` must equal 2, and `MODE_CLOSE` must equal 1, or behaviour changes quietly. I'll confirm the enum values before touching anything. The same substitution is going into the sibling screens and base helpers, so the other hard-coded step and group numbers there must change together. A check should pin down three things: opening still plays the open group, close is ignored before STAY, and closing plays the close group.